The code that sets up which functions the logged-in user may use is hard to read. It uses throwaway names like `b` for two different loop variables and `Lusa` for the user's entry. A small pixel-conversion helper also keeps a needless temporary. I want these spots cleaned up so that later changes to the permission mapping are easier to review. Behaviour must stay exactly the same.

The permission routine first fills `FunctionAvailable` with every value of `cCommon.enFunctions`, each set to false. It then takes the first entry in `lcFunctionbyUser.FunctionsAvailable` whose UserName matches `cCommon.AppConfigData.UserLogged`. It returns false if there is none, and otherwise walks that entry's `Functions`, switching on each `FunctionType` to pick an `ehFunction`. The trouble is the naming. `b` is used for the enum loop and again for the granted-function loop, with different types each time, and `Lusa` says nothing. I will rename them to `Function`, `GrantedFunction` and `UserEntry`. Those names say what each variable holds, so the switch reads as "the granted function's type".

Separately, `Pixel2MTU` stores `pixels * 9525` in a local before returning it. Returning the expression directly is the same computation. Overflow behaviour does not change, because the multiplication and its int type are untouched.

This is purely a rename, so I have to make sure every use in the second loop body switches over to the new name. That covers the switch header and any later references past the visible cases, which I still need to check down to the end of the loop. A leftover `b` there would no longer compile, so the compiler will catch misses. I also need to confirm that none of the new names shadows an existing member in the class. `Function` in particular is worth a look. The first-match rule and the Monitoring fallback stay as they are. A test should pin down that a user with a known function list gets the same `FunctionAvailable` map as before, and that an unknown user still gets false.